The transfer service base class and the state synchronization descriptor each still keep a handle to the dependency-injection kernel, but neither seems to need it. We want those unused kernel references gone, so these classes depend only on what they really use and are simpler to construct and test.

In TransferService the constructor copies serviceOwner.Kernel into a protected IKernel field named kernel, next to Device, Ps2ParametersManager and TransfertDebugLogger. I don't believe anything in this class reads that field. The state synchronization descriptor is in the same position: it stores the constructor's kernel argument in a public Kernel property with a private setter, and nothing appears to need it. Holding the container this way hides what these classes depend on. So I'm deleting the field, the property and the assignments rather than keeping them marked obsolete.

The field is protected, so I still need to search the transfer subclasses for any use of kernel. If one resolves services through it, it should go through serviceOwner.Kernel or get that dependency injected directly. The descriptor's constructor will probably drop its kernel parameter as well, and every call site has to change with it. The main check is that the build compiles; after that, the existing transfer and state-synchronization tests should still pass, which shows nothing was reading the kernel.